The GUI tests for the log tools and for DirectorySync each have their own way of driving a program. The LogTools tests carry a private AppDomain runner plus their own Get, Click, dialog and wait helpers. The DirectorySync tests use a separate form driver that is tied to their sandbox. The two copies differ in how they report failures, pump messages and answer modal dialogs, so a fix made in one never reaches the other. Both suites should drive their forms through one shared driver, with the same program-start isolation and the same dialog handling.

Today LogToolsTests.Run copies the program's LogParsingGUI.exe.config into a fresh temp folder and applies the requested appSettings. It then builds an AppDomain on that copy by hand. It passes the folder and the body through SetData, runs RunBody through DoCallBack, and reads an "error" string back to assert on. The Dir property reads that "dir" slot again. Next to this sit Get (reflection on a private field), Click (PerformClick then DoEvents), ClickDialog and WaitFor. ClickDialog takes the dialog instance, polls its Visible flag with a 100 ms timer, runs an action and closes it. WaitFor pumps for up to 30 seconds. FormDriver already does all of this for DirectorySync, but its Start takes a SyncSandbox, and the AppDomain code lives in SyncSandbox.InDomain.

The root problem is that the isolation lives in the wrong place. I'll move the AppDomain creation into FormDriver as InDomain(configFile, delegate, args), which restores the current directory the way the LogTools runner does. It goes through a MarshalByRefObject Remote that unwraps TargetInvocationException and rethrows the inner exception's text. FormDriver moves to the Program.Tests namespace and Start takes a config path, so the DirectorySync form tests pass sandbox.ConfigFile. SyncSandbox.Call keeps its controller behaviour by passing a static OnNewController together with f as an argument. This replaces the old Remote, which guessed from the parameter count. FormDriver.Click should also pump messages after the click, as the LogTools Click did, so behaviour does not change for callers who relied on that.

One option is to keep the SetData/DoCallBack runner and only share the small helpers. I'd rather not, because then two ways of reporting errors from inside the domain would remain. With the shared runner, a failing body surfaces as an InvalidOperationException carrying the full inner exception text, where before it was an Assert.True with a message. Either way the test fails with the trace. Run now takes a plain Action instead of CrossAppDomainDelegate. The "capture nothing" rule is the same as before, since the delegate still crosses the domain boundary. Dir can no longer come from SetData, so I'll derive it from the directory of SetupInformation.ConfigurationFile. That works because the config copy sits directly in the run's folder.

For dialogs I'll drop ClickDialog in favour of FormDriver's way of answering a modal from inside its modal loop: register WhenShown for the dialog type, then Click. ShownCommand closes the Command window once it shows and reads comWin's comm text afterwards. The MsgPlatform case calls setVal("Exchange") and Close inside the same callback. WaitFor becomes Until in the run tests. I still need to check how Until's timeout compares with the old 30 seconds, since the cancel test waits on a mkfifo-backed log.

Edge cases need a look. Matching the dialog by type instead of by instance is fine as long as each click opens only one dialog of that type. FormDriver.Get and Click must work for non-Control fields such as ToolStripItem menu entries and TabPage. The visible Click branch casts to Button, so the ToolStripItem path needs checking. Any other LogParsing test file that imports the old helpers through the static LogToolsTests import also needs the FormDriver static import.

The tests should confirm that settings round-trip through the config copy and that the Command dialog shows the command line Run starts. They should also confirm that choosing Exchange in the messaging-platform dialog enables the tools while MapiCdo stays disabled, and that run and cancel still end with RunButton enabled. The DirectorySync form and controller tests should pass unchanged apart from the ConfigFile argument. That shows the shared InDomain behaves the same as SyncSandbox's old one.